In Setup, selecting a command row under a button and pressing Delete Command removes the wrong command whenever the button has more than one: the first command goes, not the selected one. Deleting must remove exactly the row the user picked in the command grid, leaving the others in the grid and in the database after Save and Return.

The delete handler looks up the current button, then asks the BindingContext for the manager of that button's ButtonsCommands list. But the command grid is bound through xpCollection1 with DataMember "ButtonsCommands". That related-member manager is probably a different object from the one keyed on the collection instance itself. The lookup then gets a manager whose Current is most likely just the first item, regardless of which grid row is selected. The existing test only ever had one command, so the wrong manager and the right one agreed. I'll fetch the manager with the same data source and member pair the grid uses, BindingContext[xpCollection1, "ButtonsCommands"]. Then Current is the grid's selected row. This also drops the need to read the current button separately.

The test needs two commands, "ON" then "OFF", on the first button, so that picking the wrong one is visible. It should check that answering No leaves both rows, then move the grid's CurrentCell to the second row and confirm the matching ButtonsCommands[1] is "OFF". After Yes, that object must be IsDeleted and the grid must hold only the "ON" row. After SaveAllButton, exactly one stored command, "ON", should survive the purge, and the form should be disposed.